The MaximumDownloadCount setting from the server config XML is read wrongly: only the first digit is used. A configured value such as 25 becomes 2, and 100 becomes 1. The whole configured number should be applied to the file version checker, both on initial load and when checking whether the XML has changed.

Right now both places that read MaximumDownloadCount project each element as downloadCount.Value.First(). That takes the first character of the element text, so the query yields chars. The code then takes a char, calls ToString, and passes the result to int.TryParse. Any multi-digit value gets cut down to its leading digit. A value with leading whitespace parses as 0. An empty element probably throws from First() on an empty string before TryParse ever runs.

The fix is to project the whole Value string and store it in a string instead of a char. TryParse then sees the full text and returns 0 on bad input, as it already intends. The leftover ToString call on a string is harmless, so I can keep it. The same change has to go in both the load path and the change-detection path, or the comparison against ServerConfig.FileVersionChecker.MaximumDownloadCount keeps flagging or missing changes. A test should load a value like 25 and confirm MaximumDownloadCount is 25. It should also confirm that a non-numeric value and an empty value give 0.